Several launcher tests each build the same runtime target XML by hand, with the solution name as the only difference. This duplication makes the tests noisy and easy to let drift apart. They should share one way of producing that target file, so each test states only which solution it names.

In LauncherVerifPortRefusesPortOfAnotherRuntimeWithItsText, I build a target file for SOL2 by concatenating a solution element. It carries the machine's host name, a configpath taken from the directory of SolutionTests.Sol1SolutionXml(), and one MAIN RUNTIME module on port 1801. Two tests in SolutionTests build the same markup with the name SOL1. I am moving that markup into a single internal static helper on SolutionTests, which takes a file path and a name, so every caller uses it.

The configpath must still point at SOL1's folder, and the port must stay at 1801, because this test relies on a SOL2 target colliding with SOL1's runtime on that port. The local configPath in this test exists only to feed the XML, so it goes. The host variable stays, because the launcher arguments still use it. The VerifPort test's assertions stay as they are, and it should keep passing with the same refusal.